Several scripts, including the sign, gas pump and upgradeable pump, spell out long fully-qualified type names inline, such as the build-system part type, localization settings and notifications. This makes the lines hard to read and review. Tidy them so the behaviour stays identical but the code reads cleanly.

Sign.Usable returns true only when the component is enabled, the hammer is not active, and either there is no building part in the parents or that part's State is PLACED. Every mention of the building part type is written out with its full EasyBuildSystem.Features.Runtime.Buildings.Part namespace, three times on a single line. The gas pump's placement wait and the upgradeable pump's Notifications and LocalizationSettings calls repeat namespaces in the same way. Nothing is broken. It is only noise.

I'll add using directives for those namespaces and shorten the references. The logic stays exactly the same. I could also cache the GetComponentInParent result in a local, but that is a separate change, so I'll leave the double lookup alone. One thing to check is that nothing else in scope is named BuildingPart, Notifications or NotificationType, because a clash would cause ambiguity errors. A clean compile is the real test, and interaction with signs should behave the same before and after placement.